Claiming the daily sign-up hero reward counts the day twice, so signUpTimes runs ahead of the days actually claimed. The seventh-day claim, for example, leaves it past seven. Every reward kind should raise the count exactly once, so the seven-day cycle and its badge stay in step.

Today getReawrd raises settingData.signUpTimes by one before calling getSignUpReward. That holds for every reward type. The hero path then raises signUpTimes a second time inside the checkIfCanHireKnight branch, and the comment even admits this. So a knight day counts as two days. A test that sets six claimed days and claims day seven would see a count other than seven, which breaks the seven-day cycle logic that the red-dot badge relies on. The single increment in getReawrd is the natural place to count the day. It already runs before any reward is granted, so I drop the one in the knight branch rather than special-casing getReawrd.

The guild-full case matters here. Before, the knight branch did not increment when a hero could not be hired. With this change, the day stays counted by getReawrd either way. I update both comments to say so. A test should claim day seven with room to hire and check three things: one more hired knight, signUpTimes equal to 7, and SignUpDone equal to 1.